The GARRITIX document services (delivery/DO, transfer/MD, AP, and the Stm price-change service) are being consolidated so that each class has one authoritative partial part that owns its base class, constructor and shared overrides. This hand-written DO file still repeats the base-class declaration, its own `CompletePriceInfo` override and a private `CreateBaseWhereExpr` helper. Those copies clash with, or drift from, the consolidated definitions. The goal is for DOAppService to be declared and priced in one place, so the project compiles cleanly and there is only one pricing path to maintain.

Right now this partial part of DOAppService declares the full generic base, `BaseBusinessAppService<DOMasterDTO, DODetailDTO, DOOrderDTO, DOItemDTO, t_im_sheet_master, t_im_sheet_detail>`. It also overrides `CompletePriceInfo` and defines a private `CreateBaseWhereExpr` that returns an empty expression list. The other services are moving toward a single owning part: APAppService is losing its base declaration and the same pair of members, MDAppService is losing its constructor, and PCAppService is becoming partial. Once those members sit in another part of the same class, keeping copies here means duplicate member definitions, and the class stops compiling. That is probably the immediate trigger.

Two other options come to mind. I could keep this file as the owner and delete the other copy. I could also rename one of the helpers so both survive. Neither fits the direction the sibling services are taking. Renaming would leave two pricing paths, and the whole point is to have one. So this part keeps the `GarritixInOut` property and the `CreateImportDataWhereExpr` override. That override still calls `this.CreateBaseWhereExpr`, so I'm relying on the consolidated part to provide that helper with the same signature. I still need to confirm it does and that it returns the same empty list.

The removed `CompletePriceInfo` is worth reading closely before it goes. It cuts the "dBranchNo" and "branchNo" values from queryParams to four characters with `Trim().Substring(0, 4)`. A missing key or a code shorter than four characters therefore throws. When `GarritixInOut` is on and the login branch prefix is "0000", it either switches the promotion-price branch to the store prefix or sets `isTrueSale`, which swaps the store and stock arguments to `GetSchemePrice`. The odd part is that `priceLst` and `salePriceLst` are only locals here. Each line is then passed to `GetCurrenItemPrice` with the item alone, so whether those lookups actually reach the per-line pricing depends on what that method reads. The AP version stores both lists on the instance before the per-line pass, which looks like the intended pattern. I need to check that the surviving DO pricing keeps the branch-prefix rules and the head-office swap and does not quietly drop them.

The file now refers to `Common` in a way that can clash with a similarly named namespace or type. I'm adding a `using Common = EVMETOR.ESHOP5.Common;` alias inside the namespace block so references here resolve to the ESHOP5 Common namespace without ambiguity. The class header becomes a bare `public partial class DOAppService`. In C# only one part needs to state the base class, and any parts that do state it must agree.

Other files have to move with this one. The part that now owns DOAppService must carry the base class, a constructor if the validator is injected through `base(...)`, `CompletePriceInfo`, and `CreateBaseWhereExpr`. APAppService and MDAppService get the same treatment, and the MD part that keeps the class header loses its constructor, so some other part has to build `_mdSetSrv` and `_sheetNoSrv`. PCAppService being partial means its removed constructor and `isOrderProceDiff` setup must also live somewhere. I'll search for every `partial class DOAppService` to make sure there is exactly one base declaration.

For tests, a build check comes first. After that, I want a pricing test that calls `CompletePriceInfo` on DOAppService with a non-head-office login, with a "0000" login and a different store, and with a "0000" login where the store is the head office. Each case should assert the resulting sale prices. I also want a case with a branch code shorter than four characters, to pin down whether it still throws or is now handled. Finally, `CreateImportDataWhereExpr` should still return an empty expression list.